The local holding the one-based rank in the leaderboard ranking row carries an unclear name, `ashtrieRank`, that says nothing about its role. I'd like it renamed to something that plainly means the rank shown to the player, so the row code reads clearly. Behaviour must not change.

In the ranking row, `rank` is zero-based. The code adds one and stores the result in a local named `ashtrieRank`. That local builds the "N." label. It also drives the branch that caps ranks above 9999 to ">9999." and shifts the label position. The name is unclear and gives a reader no hint that this is the rank the player sees. Since the value is exactly that displayed, one-based rank, `displayRank` describes it and sits well beside the existing `rankLabel`.

This is a pure rename inside one method. Every use has to move together: the declaration, the string concatenation, the `> 9999` comparison and the assignment that clamps it to 9999. The comparison, the ">9999." text, the offset logic and the else-branch reset all stay untouched. No other file refers to this local. A test is only needed to confirm the labels still read "N." and ">9999." as before.